When a Word document can't be saved, for example because the output folder doesn't exist, the translation does not report failure. The catch swallows the error, and Word may keep the document open. Also, an online translation uses whatever translation helper an earlier run left behind, not the one the caller passes in. Failures should be reported as failures, and every run should use the caller's helper.

Today the Word path sets fHelper from the passed xlateHelper only when m_nNMTFlag is 0. For any other flag the field keeps the helper from the previous run. Online requests probably take a non-zero flag, so a second document in the same process is translated with the first run's engine pair. I'll move the assignment above the flag check so that every flag uses the helper it is handed. Engine loading and the double-byte settings stay tied to their flags as they are now. On the save side, the outer catch in the support class does nothing, so a bad output path never reports failure through Done. It should set succeeded to false and clear m_bNoquit. It should also close any document still open without saving, so that Term can quit Word. To know whether a document is still open, document1 is set to null after the normal Close. I'm also making the grouped-shape walks stop at the first pass that cancels or fails, instead of letting the last shape decide the status.

The tests should pin down two things. A save into a missing folder must produce exactly one Done(false). A second, online run must translate with a freshly made French helper after an earlier Japanese run, report one Done(true), and write exactly that helper's SyncTranslate output followed by a space.